When a mod registers its options through ModOptionsApi and TheArchive's menu integration is on, each option becomes a feature row under "Mod Settings". A long label added with AddLabel does not fit that row. The row keeps its usual height and the text does not wrap, so most of the label is cut off or spills over other rows. Mod authors use labels for explanations that often run to several sentences. Long labels should wrap, and their row should grow tall enough to show the whole text.

In the archive tests, each case does its own boot: Boot.Reset, a fresh temp root set through Paths.SetRoot, a config written with ArchiveOn, and then both assemblies loaded into IL2CPPChainloader. The only case that needs something in between is the failure test. It writes an empty file named "ModOptions" into the cache folder and then hands Finish to Boot.Log. The new long-label case needs the same setup, and its registration has to happen after Load and before Finish, because that is probably when the generated features are built. Copying the setup a second time would let the two copies drift apart. So I am moving it into one helper that takes an action to run just before Finish. The failure test then wraps the whole helper call in Boot.Log. That also captures messages from Load, which does no harm, since the test only looks for its own "No mod could be added" line.

For the fix itself, the generated row's title needs word wrapping turned on, and the row's RectTransform height has to follow the text instead of staying fixed. The test should register a label built from one sentence repeated four times, open the "Mod Settings" tab, find the row by its text, and check two things: sizeDelta.y is above 40, and m_title.enableWordWrapping is true. The test must not check for an exact height, so that it survives changes to fonts or layout. Short labels should still get the normal row height, which I still need to check.

The example program currently adds the stubs assembly only if it finds a BepInPlugin type in it, and prints a message otherwise. That check gets dropped, and the assembly is added whenever --thearchive is passed. Probably the plugin type is always there now, but that needs a look before I rely on it.